In the dungeon "GuWu" (encouragement) purchase flow, when the player lacks the required currency, a shortage notice appears, but the buy request is still sent to the server. After the notice, no request should go out, so players aren't charged or confused by a request that can't succeed.

Right now the method checks funds in separate branches. In the first branch the player gets a dialog whose callback closes all views and opens a UI guide, using the ErrorCodeManager_200 and ErrorCodeManager_300 words. When AddType is 2 and MeVo.instance.gold is below goldprice.gold[0], the second branch shows DailyCopyGuWuView_2900. Neither branch leaves the method, so control falls through to the AddType check. That check warns with DailyCopyGuWuView_3000 when AddType is 0. For any nonzero AddType it goes on to RequestGuWu, even after a shortage notice. The comment above that check even spells out this fall-through.

The smallest fix is to return right after each shortage notice. I add one return after the dialog call in the first branch and one after the message in the gold branch, then reword the comment to say the AddType check runs only when no shortage notice was shown. Wrapping the later code in an else would also work, but it nests the flow more deeply than the two early exits do. A test should check that RequestGuWu is not called for either shortage case. It should also check that the request still goes out when funds are enough and AddType is nonzero, and that AddType 0 still shows its warning.